The Start button on the throughput tab is called `start_Renamed` in the form code. The name is unclear and does not match its neighbour `buttonConnect`. The throughput UI tests look the control up by that name, so the awkward name is spread across the form, its click handler, the run start/stop code, the language refresh and the tests. I want the button to have a clear name in the same style as `buttonConnect`, with the tests finding it under that name. The button's behaviour, layout and text must not change. The change matters because the name now leaks into the tests.

Today the throughput tab's run button is declared as `start_Renamed`. The designer code creates it disabled, with the text "Start", and wires its Click event to `start_Renamed_Click`. The connect path enables it, and disconnect disables it again. The run code sets its text to ABORT when a run begins and back to START when the run ends or the receive results come in. The language refresh assigns `start_text[Language]` to it. The throughput tests reach it by reflection through `Ui.Get<Button>(form, "start_Renamed")` and `Ui.Click(form, "start_Renamed")`.

The need is naming, not behaviour. The name is unclear and breaks the pattern set by `buttonConnect` right next to it. I'll rename the button to `buttonStart` and its handler to `buttonStart_Click`, so the pair reads like the connect button.

One option is to keep the field name and only tidy the tests, for example with a constant holding the string. That would keep the unclear name in the form and only hide it. Another is to add a property alias, which would leave two names for one control. A straight rename of the field, its creation, the Controls.AddRange entry, the property settings, the event hookup, the handler method and every use in the form logic is simpler and leaves one name.

Nothing about the control itself changes. Location (580, 46), size (130, 28), initial text, Enabled = false and its place in the tab's control list all stay as they are. So does the handler body, whose comment explains that the button text is not used to decide between start and abort because Refresh_Language translates it.

The tests are the part that needs care. `Ui.Get` and `Ui.Click` probably locate the control by field name as a string, so the compiler won't catch a missed spot. A stale "start_Renamed" would fail only at run time. I'll replace every occurrence in the throughput test class:
- the `Run` helper
- the connect/disconnect enable check
- the missing-address and bad-port checks
- the double-click start/abort case
- the 30 KB run
- the 1000 KB run with stalled message pumping
- the abort mid-run case
- the bad-delay case

Afterwards I'll search the project for any remaining "start_Renamed", including other test classes.

While in the tests, the class for unit result reading, viewing, deleting and exporting is called `UnitJobsTests`. That doesn't match its summary, so I'll rename it to `UnitResultsTests` along with its constructor. That's another pure rename.

No new behaviour needs to be pinned down, because the existing tests already cover what matters:
- Start is disabled before connect and enabled after.
- Its text goes "Abort" during a run and "Start" after a completed or aborted run.
- A missing address or a bad port leaves it disabled.

If they all pass under the new name, the rename is complete. A leftover string lookup would make `Ui.Get` fail, so the suite itself guards against a partial rename.